In the add-in's save routine, the variable holding the workbook's destination path is named `xlXMLSS`. That name suggests the XML Spreadsheet format, but the variable holds a file path. Rename it so the name says what it holds. Nothing about how the workbook is saved should change.

Right now the code stores `binFilePath` in an object named `xlXMLSS` and passes it as the first argument to `_book.SaveAs`. The file format is a separate argument, taken from `_book.FileFormat`, so the workbook keeps its own format. The name `xlXMLSS` echoes an Excel format constant, which makes a reader think the file is being saved as XML Spreadsheet. It isn't. I'm renaming the object to `targetFilepath`. I considered passing `binFilePath` straight into `SaveAs`, but the other arguments are already laid out as named locals, so a descriptive local keeps that pattern.

The variable is only used at its declaration and in the `SaveAs` call, so those are the only two places to update. The argument order, the `fileFormat` value and the later call to `saveWordExcelDatFile` all stay the same. There is no behaviour change, so no new test is needed. At most, a check that `SaveAs` still writes the workbook to `binFilePath` in its original format.